After the last step, the step controller can still start another step: `stepIndex` may equal the step count and then index past the end of the icon description list. Separately, a correct icon click made while a step's graph action is still running carries into that step, even though clicks made during the action are meant to be ignored. Both should be fixed so a run ends cleanly and scores only clicks made after the action finishes.

In StartNextStepEvent the guard is `stepIndex <= iconDescriptionList.Count`. When stepIndex reaches the count, the StartNextStep coroutine still starts, and StartNextStep indexes `iconDescriptionList[stepIndex]` out of range. The bound should be strict. I am tightening the guard rather than adding a check inside the coroutine because the coroutine also calls VisualizationExtensionManager.GetAction and GetAndStart with that index before any indexing. Starting it at all past the last step is the mistake.

The second problem is in StartNextStep. After waiting for `action.Status == ActionStatus.Finished` it resets clickCount, but it does not reset isClickRight. A correct click during the action therefore still counts for the new step. Resetting isClickRight next to clickCount makes the "discard clicks during the action" rule true for both, and the comment should say so. A test should click the right icon before the action finishes and check the step is not credited. It should also check that a full run ends without an exception.